Copying a select statement loses its ORDER BY, LIMIT and OFFSET, so the copy can return different rows, in a different order, than the original. The copy should keep the original's ordering and row limits along with its criteria, grouping and HAVING clause.

Right now the copy routine carries over the HAVING clause, the GROUP BY (including the each-group-by part) and the criteria onto sqlSelectStatement2. Just before returning, it sets the limit and offset expressions to null and replaces the order-by with a new, empty SqlCollection of SqlOrderSpec. Any paging or ordering on the source statement is therefore thrown away. A caller who wants a faithful copy silently gets an unordered, unbounded query. I'd rather drop those three resets in the copy itself than ask callers to put the clauses back afterwards. A copy should mean a copy.

Two things still need a look. First, I have to confirm that the earlier part of the function already moves the limit, offset and order-by onto the new statement. If it doesn't, removing the resets only leaves whatever defaults the new statement starts with, and I'd have to copy those clauses explicitly. Second, some callers may have relied on the stripping, for example to build a count or subquery. Those callers should now clear the clauses themselves. A test should copy a statement that has ORDER BY, LIMIT and OFFSET set and check that all three survive, along with the criteria, grouping and HAVING. Null limit and offset should also copy through unchanged.